Several names in the Fennovex plugin code say something other than what they do, and that slows down anyone reading or maintaining it. The helper that writes any BouncyCastle key as PEM text is called as if it only handled private keys, yet it also writes the public key. The local holding the terminal activation code is named after an invoice ID. A few other identifiers elsewhere have typos or vague names. The names should match what they do, with no change in behaviour.

Right now the activation flow stores the terminal number, opens a numeric popup titled "Введите код активации терминала", and keeps the result in a local called InvoiceIdDialogResult. It then passes that result's NumericString to Fennovex.Activate. The popup has nothing to do with an invoice, so I'm renaming the local to activationCodeResult. Key generation calls GetPrivateKey twice, once for kp.Private and once for kp.Public, to write private.key and public.key. The helper only serializes whatever key object it receives to PEM. Its own summary already admits it is used for the public key, which shows the name is wrong.

I'll rename the helper to ToPem and reword the summary so it no longer apologises for the public-key use. I'll also update both call sites. The alternative would be two wrappers, one for private and one for public keys, but that adds code around the same PEM writing for no gain. One neutral name covers both uses. The same pass fixes a few names in other files. The typo RemoveAllata becomes RemoveAllData. MyWebClient becomes TimeoutWebClient, because setting a per-request timeout is its only change.

Since GetPrivateKey is public static, other callers in the project may use it. I still need to search for them, including any reflection or string references, and do the same for RemoveAllata and MyWebClient. No behaviour should change. To pin that down, a test could generate a key pair and check that ToPem's output for the private and public keys matches what the old helper produced. Beyond that, a clean build is the main check.